The server's data-in event args decode a client's message through a separate charset setting, so the Text a handler sees can depend on whatever that setting holds. WebSocket text frames are UTF-8 by protocol, so Text should always decode as UTF-8. The event args classes should also carry no needless members.

Today WsserverDataInEventArgs.Text returns EncodingHelper.R(_TextB, Charset), where Charset is an internal string that starts as null and is presumably filled in by whatever raises the event. The decoding of incoming text therefore hinges on a value outside the payload itself. WebSocket text frames are UTF-8 by protocol, so a per-event charset adds nothing but a way to decode wrongly. I'll drop the Charset field and pass null to EncodingHelper.R. Per the updated doc comment, that means UTF-8. I'll check that R really treats null that way. Any code that assigns Charset on these args will no longer compile, so I'll find those places and remove the assignments. I'm not adding another configurable option, because there is no valid alternative encoding to offer.

The explicit empty public constructors on the connected, open-request, data-in and disconnected args add nothing. C# supplies an implicit public parameterless constructor when none is declared, so removing them leaves construction unchanged. Two edge cases remain the same as before: a fragment that splits a multi-byte character still decodes on its own, and a null _TextB is passed through as before. R's handling of that case is worth a look. A test should send a message with non-ASCII characters and assert that Text returns the same string.